Switching language through Unity's locale selector has no effect on the story engine. The story engine stays on its fallback locale, "en", because the configured Unity-to-Naninovel locale pairs are never used. The loser tips also keep showing whatever text they first had. We want a locale change to put the story engine on the matching locale (for example Unity "ja" → Naninovel "jp"). Tips should show in the start-up language and follow later changes. Players who pick a language should see dialogue and tips in that language.

LocaleSyncManager declares localePairs and a localeMap dictionary, and its own documentation admits nothing in the class fills the map. Every lookup misses and falls back to "en", whatever pairs are set in the inspector. It also never subscribes to LocalizationSettings.SelectedLocaleChanged or to scene loads, so its OnLocaleChanged and OnSceneLoaded handlers appear never to run. RandomMessageDisplayer is in a similar state. Its currentMessageKey exists so a refresh can redisplay the current message after a locale change, but it probably never initializes its component, never subscribes to locale changes, and never shows a first message.

The fix is to give both components their Unity lifecycle entry points and not wire them from some outside bootstrapper. The manager's startup should set the single Instance, destroy any duplicate, and survive scene loads. It should copy each pair into localeMap, subscribe to locale and scene events, and kick off the delayed initial sync. Unmapped codes still fall back to "en". The displayer should initialize its component and subscribe at startup, then on Start honour displayOnStart and autoRefresh. I need to make sure the duplicate path returns before subscribing, so a destroyed copy leaves no handlers behind.

The test should boot with "en" and "ja" locales and add the manager with a ja→jp pair. It should add a displayer with animation off and one "tip1" message, with a LoserTips entry per locale. After stepping, it checks that the manager is the Instance and the tip reads the English text. It then selects "ja" and checks two things: Naninovel's ILocalizationManager reports "jp", and the tip now reads the Japanese entry.